On the stock movement screen, the startup step that reads the store's settings does not resolve to the shared settings routine. This covers whether a lot is entered, the main text file, the clients module and whether technical descriptions are used. Because of this, the screen cannot load these options reliably, and it probably fails to build now that the movement code sits alongside the rest of the project. The screen should read these four settings from the shared configuration for the current store, as the other modules do. The flags that depend on them should then reflect the store's real setup.

At load time the screen resets _bLote, _bNfe and _bClien. It then calls Configuracao with no qualifier four times: for "Informa Lote", "Arquivo Texto/Principal" and "Modulo de Clientes" in "RW" mode, and for "Descricao Tecnica" in "R" mode with sTecnica defaulted to "N". From the results it derives _bTecnica, _bLote and _bNfe. The routine it means is the one in ProPublicas; the arguments already use ProPublicas.ConfiguracaoEnum and ProPublicas.sCodLoja. The bare name is probably ambiguous or binds to the wrong member once this code is compiled together with the other modules. The same integration work is also dropping duplicate private TextoSql helpers from the CommandMovimentacao partial class, and it maps names such as SolnoviaString, DefaultX64 and GenericConnection for the movement code.

I could try to find and rename whatever else answers to Configuracao. The narrower fix is to name the owner at each call site, ProPublicas.Configuracao. That states the intent without touching names other code may depend on. The arguments stay exactly as they are, including the "R" mode and Nothing default on the technical-description read, so behaviour only changes in which routine is bound. The last call still passes ConfiguracaoEnum.SolnoviaString unqualified; that enum reference resolves today, so I leave it. Any other bare Configuracao calls in this file or in sibling movement screens still need a look.

A test should load the screen against a store where these keys hold known values. It should check that _bLote and _bTecnica come out true only for "S" (case-insensitive), and that the technical flag stays false when the key is absent.